The color element classes in the DrawingML main parser each derive from a shared base, but every class overrides hooks under its own names. One uses ResetDefaults, ClearState and InitTransforms, another ClearHasLastClr and InitializeItems, another OnBeforeRead and OnEndRead. The read check, write entry points, value writer and clone differ by name too. That makes the classes hard to compare or maintain, and any change to the base has to chase a different name in each. I want the color choice class to follow the same single, consistent contract as its siblings, with parsing, output and cloning unchanged.

Today ColorChoice derives from DrawingElement. While reading, it asks isValidElement whether the base claims an element. If it does, the reader calls Skip and sets the skipped flag so the next pass does not call Read again. It has three lifecycle hooks: ResetDefaults and ClearState, both empty, and InitTransforms, which replaces the transforms list with a new empty one. It writes through WriteStartElementNoFlag, which forwards to a WriteElement overload that takes the drawingml main namespace. The val attribute goes through DrawingElement.WriteValue, and DrawingElement.Clone returns DeepCopy. The sibling classes SystemColor, ColorTransform and HslColorTransform are moving to an ElementBase with a single vocabulary: ProcessElement, ResetState, InitializeState, ClearState, WriteElement, WriteValue and CloneElement. ColorChoice has to move with them or it stops compiling.

I am mapping each member onto the new slot by what it does, not by its old name. The list setup is the trap. In the new contract ClearState is the hook that creates the empty transforms list, as ColorTransform and SystemColor now use it. So the InitTransforms body moves into ClearState. The old empty ClearState becomes InitializeState, and ResetDefaults becomes ResetState. A rename that kept the old ClearState where it was would leave transforms null. Then DeepCopy and the writer would fail on a default-constructed instance. Renaming the old hooks one for one by name is not enough. I probably need to confirm that ElementBase calls ClearState at the point the old list hook ran, which is likely the constructor.

The write entry becomes an override of WriteElement and still forwards with the namespace string. The siblings forward to WriteElementCore instead. I still need to check that the five-argument WriteElement call in ColorChoice resolves to a base overload and not back into this override. The val attribute moves to ElementBase.WriteValue, and Clone becomes CloneElement, still returning DeepCopy. CloneColor stays as it is. Any other files that call Clone, isValidElement or the old writer names on these types need updating too.

Tests should parse a color choice that has transforms and an element the base claims. They should confirm the element after the skipped one is still read, because Skip already advances the reader. A round trip should keep val and the fixed output order. A default-constructed instance should have an empty, non-null transforms list, and a clone should not share that list with its source.